The technology screen has two problems. Opening a technology that has no base article crashes while the detail fields are being filled, because the drawing number and version are read from that article without checking it exists. Such technologies should open normally and simply leave those two fields empty. Also, the copy-number dialog, the article form and the history dialog are shown modally but never released afterwards, so their window resources pile up. Finally, the comment describing what happens when the edit form for a fresh copy cannot open no longer matches actual behaviour and should be corrected.

When the technology details are loaded, the form sets tbZeichnungsNummer and tbZeichnNrVersion straight from technologie.BasisArtikel.Zeichnungsnummer and .Version. The comment there says the drawing comes from the article, but a technology without a BasisArtikel throws a NullReferenceException at that point. The rest of the load, including the tree view fill that follows, never runs. I'll guard only those two assignments with a null check on BasisArtikel. Refusing to load, or inventing placeholder text, would be worse, because the rest of the technology is still valid and the fields should just stay empty. One thing to look at: the fields may still hold text from a previously shown technology. I should check whether they are cleared earlier in the load.

The three modal dialogs follow the same pattern. NummernVergabeDlg in the copy path, ArtikelModul.ArtikelFormular in the toolbar handler, and HistoryAnzeigeDialog in the history handler are each constructed, shown with ShowDialog and then dropped. A form shown modally is not disposed when it closes, so each needs a using block. For the copy dialog I must read dlg.ZielTechnologie inside the using scope, before disposal. Wrapping the existing if statement as the body of the using keeps that true without restructuring the copy flow. The other two are single ShowDialog calls, so a braceless using is enough.

The comment above the try around ShowTechEditForm(technologie) currently says that if the edit form cannot be opened, the copy is deleted and its row removed. As I understand ShowTechEditForm, it reports its own failure and returns null, so the saved copy and its list row stay. Only an exception that escapes it triggers the delete-and-rethrow path. Before rewording the comment I still need to confirm this against ShowTechEditForm itself, so the comment describes what the code really does.

For tests, loading a technology with a null BasisArtikel should no longer throw, and the two text boxes should be empty or unchanged, not crash the form. A technology with a base article should still show its drawing number and version. For the copy flow, confirming the number dialog with OK should still produce a copy whose target technology is taken from the dialog. Cancelling should leave the original untouched. Disposal itself is hard to assert, but behaviour must not change.